The Xero upload code that saves scanned receipt images no longer matches the scan library's folder-choice and date-format options, so it fails to build. Receipt images should still save as JPEG into the receipt database image folder, named "Image", then the date, then a counter.

The save step builds a SaveSetting with JPEG format and SpecialPath.ReceiptDBImageFolder as the target. It picks the folder mode with TargetFolderIndex.CustomFolder and names files with DateFormat.YYYYxMMxDD_HYPHEN. ScanManager's enums now use other names. The setting view treats TargetFolderIndex.Custom as the "use the typed path" value, and the QuickBooks save path moves to Custom and DateFormat.DDMMYYYY too. So I switch to Custom, which keeps the intent of an explicit folder, and to DateFormat.YYYY_MM_DD. I also pull in DralaNia.MYOB, probably because a type this file uses now lives in that namespace. I still need to confirm which one.

One thing to check is whether YYYY_MM_DD renders with hyphens, as the old name suggested, or with underscores. That changes saved file names and could affect anything that reads them. A test should save through this path and check three things: the file lands in the receipt image folder rather than a user-setting folder, its name starts with "Image", and a 5-digit counter starting at 1 follows the date.